The credit point count is still held as a BigInteger, so every place that applies a server response has to cast the coin value before storing it. The same goes for the player's max level, which is cast to int wherever it is used for a table lookup. The mission-verify, mission-double, withdraw, feedback and invite-award handlers all repeat this. The values are ordinary coin counts and levels, so I want them handled as plain numbers, with no conversion noise at each call site, and with the stored values unchanged.

Right now each credit handler checks the response with IsResponeseCodeOk and checks that data.data is not null. It then calls DataClassHandler<CreditLocalData>.data.SetPtCount with the coin value cast to BigInteger. In two handlers, the withdraw-progress one and the one that sends contact and comment, the value is first cast to int and then to BigInteger. The invite-award handler casts the result of a ternary that picks data.data.current_coin when data.data.user is null and data.data.user.coin otherwise.

The casts exist only because SetPtCount is declared to take a BigInteger. Coin totals from the server never need arbitrary precision. The BigInteger wrapper forces every caller to convert and makes the stored count awkward to compare or display. The related maxLevel field on GameData has the same problem: callers in other files cast it to int before TDUnlockLevelTable.GetData and TDUpgradeItemTable.GetLvlItem. So I am changing the storage type and the SetPtCount parameter to an ordinary numeric type, and maxLevel to int. After that the casts at the call sites go away. I could keep BigInteger and add an implicit-conversion overload, but that keeps the heavy type everywhere it is read and hides the mismatch instead of removing it.

There are edge cases. The two withdraw-related handlers keep their explicit (int) cast. Their response's current_coin is probably not integral, or not directly convertible to the new parameter type, so the truncation to int must stay as it is. Only the outer BigInteger conversion goes. The invite ternary must still compile once the outer cast is gone. That means current_coin and user.coin need a common type that converts implicitly to the SetPtCount parameter, and I need to check that before relying on it. For the plain current_coin call sites, the response field type has to convert implicitly to the new parameter type too. Otherwise those sites will not compile, or worse, I would be tempted to add a narrowing cast.

Beyond this file, I have to update CreditLocalData itself: the field, SetPtCount, any getter and any serialization of the saved value. I need to check that previously persisted data still loads. GameData.maxLevel and its readers in the UI code need the same treatment. Any other place that reads the point count as BigInteger, such as formatting or comparisons, probably needs a look as well.

A test should pin down a few things. After a successful verify, double, multiple or invite response, the stored point count equals the coin value the server returned. The invite handler should store user.coin when user is present and current_coin when it is absent. The withdraw handlers should still store the int-truncated value. A failed response code or a null data.data should leave the count untouched.